On the holiday schedule form (LichNghiForm), the Edit, Delete, Save, Cancel, Close and Exit buttons do nothing when clicked. Moving between rows in the grid does not refresh the detail fields either. The button that should reappear after a delete is referred to by a name that no longer matches the form's controls, and the keyboard shortcuts call methods and fields by names that do not exist. Until this is fixed, users cannot maintain holiday schedules on this form. Every button, row selection and shortcut should do its documented job again, using the form's current btn*-named controls.

The form's code-behind has the right procedures: cmdEdit_Click, cmdDel_Click, cmdSave_Click, cmdUnsave_Click, cmdDismiss_Click and flx1_AfterRowColChange. None of them has a Handles clause, though, and they are probably not wired up anywhere else. A click on btnEdit, btnDelete, btnSave, btnCancel, btnClose or btnExit therefore reaches no code, and a row change in flx1 never runs the detail refresh. cmdDel_Click also ends by restoring cmdNew's visibility, but the form's add button is btnAdd, so that reference is stale. The controls use btn* names while the handlers keep cmd* names, and I think that mismatch is why the wiring was lost.

I plan to keep the existing procedure names and add Handles clauses that point at the real controls. btnEdit goes to cmdEdit_Click, btnDelete to cmdDel_Click, btnSave to cmdSave_Click, btnCancel to cmdUnsave_Click, and flx1.AfterRowColChange to its handler. btnClose and btnExit both go to cmdDismiss_Click, because each one only has to close the form. I could rename every handler to btn*_Click or attach them with AddHandler in Load. The ctlKeyDown shortcut code calls btn*_Click names that do not exist, so keeping the cmd* names means that code only has to point at them. Handles clauses also keep the wiring next to each procedure, instead of in a separate block that can drift. The stale cmdNew reference becomes btnAdd, and I keep its IsNot Nothing guard.

Other code has to change in the same pass. The mode-switching code sets ReadOnly on FieldMA_LICH, FieldTEN_LICH, FieldNGAY, FieldSO_NGAY and FieldDIEN_GIAI. Those need to become txtMA_LICH_NGHI, txtTEN_LICH_NGHI, C1dNGAY, c1nHS_LUONG and txtDIEN_GIAI. ctlKeyDown needs Handles Me.KeyDown, and its btnSave_Click, btnClose_Click, btnDelete_Click, btnEdit_Click and btnCancel_Click calls must point at the cmd* procedures. Handles only compiles against controls declared WithEvents, so I still need to check the designer declarations. I also need to check that nothing already does an AddHandler on these events, or the handlers would run twice.

Some edge cases follow from the new wiring. Once flx1_AfterRowColChange is connected, it will probably fire during form load and data binding, before mDtLnngay is filled. It skips only when _status is 21, 31, 70 or 40, so an early call needs a look, possibly against the existing loaded flag. cmdDel_Click exits at once when mDtLnngay.Rows.Count is 1 or less. Past that point it re-enables flx1 and shows btnAdd whether or not the delete was confirmed. cmdUnsave_Click calls cmdSearch_Click directly, and that path is unaffected.

A test should check that each button reaches its procedure. Clicking Edit on a row with no valid ID should give the "no data" message. Save should commit pending edits and then validate them. Cancel should ask for confirmation and, on Yes, reset _status to 0. Close and Exit should both close the form. A row change outside the blocked statuses should refresh the detail fields, and one inside them should leave the fields alone. F12, F10, Ctrl+F8 and F3 should each trigger their handler only while the matching button is enabled. After a cancelled delete, btnAdd should be visible again.